This form's code is hard to read and maintain. Two designer controls still have default names: the Tune4 combo box and the hidden "IIR 2,3(SSB)変更" button. There are also leftover unused locals, a captured return value that is never checked, a clumsy byte-assembly loop for the IIR level read, a redundant cast, and a hardcoded FPGA register address of 768 in the overload check. I want this cleaned up so names say what each control is and the register access reads clearly. Behavior on the hardware must stay exactly the same.

The form reads four tune values, and three come from comboBox_tune1 through comboBox_tune3, while the fourth comes from a control called comboBox1. Likewise the button wired to button_iir2_Click is named button1. Anyone reading the handler that builds the PCM1754 control words has to look up the designer section to see which combo box is Tune4. I want to rename them to comboBox_tune4 and button_iir2 so they match their neighbours and their click handler. Because these are designer-generated fields, the rename has to hit every reference consistently: the field declarations, the construction in InitializeComponent, the groupBox1 and form Controls.Add calls, the property blocks, the Name strings, and the comment headers. The Name string matters if anything looks controls up by name, so I'll change it too. That probably needs a quick search of the project. The TextChanged hookup on the Tune4 box points at comboBox_tune3_Changed, and I'll leave that wiring alone because changing it would change behavior.

In the FIR load path there is a Double[8] buf allocated and never used, so it goes. In the IIR write loop the result of Obvevik.IirWrite is stored in r and never checked. I'll drop the variable and call the method for its side effect, which keeps behavior identical. I'm not adding error handling here, since that would be a separate decision.

The AGC/level section reads three bytes at 3036 into buf and assembles them into a 24-bit value. It uses ix, a loop counter kx declared outside the loop, and then copies ix into tmplevel. I'll collapse that to tmplevel starting at 0 and shifting in buf[2], buf[1], buf[0], which is the same order and arithmetic. The explicit (int) cast on each byte is unnecessary because byte promotes to int in the addition. Nothing else changes: the comparison against 131072 stays, and the value can't exceed 24 bits, so there's no overflow concern. This assumes buf is a byte array, which the later IirWrite(3036, 3, buf) call suggests. I'll confirm its declaration before relying on the implicit promotion.

The Math.Pow(2d, (double)shift) call has a redundant cast since int converts implicitly to double, so that is purely cosmetic.

The overload indicator reads Fpga.Read(768, 2) >> 12 and treats 7 as OVER. The literal 768 is the ADC interface register, and I want to use the named adcif member on the Fpga object instead. The risk is that adcif might not equal 768. Before switching, I need to check its definition, because a different value would silently break the OVER display. If it isn't 768, I'd rather keep the literal than guess.

No tests exist for this form and it drives hardware, so verification is manual. The Tune4 box should still feed tune4 into the PCM1754 writes. The hidden IIR2 button should still be invisible and still fire button_iir2_Click if it is shown. The level readout and the OVER indication should behave the same with a signal that clips the ADC. If I were to add a test, the useful one is the three-byte assembly: given bytes {low, mid, high}, the result is high<<16 | mid<<8 | low, and values at or above 131072 take the same branch as before.